The login handler's length checks on username and password are wrapped in redundant double parentheses, and a couple of upload calls wrap an Id in needless parentheses before ToString. This is clutter that trips analyzer warnings and slows reading. The code should be tidied with behavior unchanged.

In the login handler, after bumping loginCounter and reading loginUsername.Text and loginPassword.Password, the code rejects a username shorter than 3 characters and a password shorter than 8, each setting loginError.Content to "Špatné přihlašovací údaje" and returning. Those two conditions carry an extra pair of parentheses around the comparison. They add nothing: the if already supplies the grouping. I'm removing only the inner pair, keeping the same operators and bounds (< 3 and < 8), so an input of exactly 3 or 8 characters still passes through to Tools.CheckUsernameValidity and Tools.CheckPasswordValidity as before.

The same cleanup applies in the two upload methods, where nabidkaItem.Id and objednavkaItem.Id are wrapped before ToString when building the ".pdf" file name passed to SFTPConnector.UploadByteFile. Dropping those parentheses doesn't change member access or precedence. No new tests are needed. Any existing login tests should still show short or invalid credentials returning the error before AmazonLogin is called.